Reading the application's file version fails when Messenger runs from a network share or from a folder whose path has unusual characters. Both the skin code that builds a versioned URL and the About dialog need that version. It should be read reliably from any install location.

Today the code takes `Assembly.GetEntryAssembly().GetName().CodeBase`, which is a URI string. It splits that string on "file:///" and passes the second piece to `FileVersionInfo.GetVersionInfo`. That only works for a local-drive URI. A UNC location looks like "file://server/share/...", so the split yields a single element and `words[1]` throws. A path containing characters such as '#' probably does not survive as a URI either. So the bug is treating a URI as a path through string surgery. I could parse it with `new Uri(CodeBase).LocalPath`, but `Assembly.Location` already gives the plain filesystem path of the loaded file, so I'll use that directly. The existing `versionInfo != null` check stays as it is.

The About dialog control uses the same split on `CodeBase` to fill `_appFileVersionInfo`, so it needs the same fix. I should also search the project for other uses of "file:///" or `CodeBase`. A test should run the app from a UNC share and from a folder whose name contains '#' and spaces. It should confirm that the skin URL gets the right version and that the About dialog shows it.